When a matrix cell shows a field's first value, which has no change yet, the cell viewer still sends it down the change-colouring path if change painting is on for the column and the cell. The painters do not colour that state, so such a cell should be drawn and exported like any other cell, by the ordinary path. This applies to both on-screen painting and ApplyCell output.

Today both Paint and ApplyCell in this cell viewer check three things before using the change painter. The column's ChangePainting must be set, the ValueCell's ChangePainting must be set, and GetFieldChange must return something other than FieldChange.Neutral. A field's first value comes back as FieldChange.Undefined, not Neutral, so it passes that check. It then goes to painter.PaintFieldChange or painter.ApplyFieldChange, even though the painters do not colour Undefined. The cell may end up looking or exporting differently from a plain cell. My fix is to also exclude FieldChange.Undefined in both places, so that only real changes reach the painter and everything else falls back to base.Paint or base.ApplyCell. The alternative is to teach every painter to handle Undefined as if it were plain text. That spreads the same rule across every painter, while the viewer is the one place that decides which path to take.

I will keep the two conditions the same so that screen and export agree. I will also update the comment to say why Undefined counts as "no change". The rest of the logic stays the same, including the assumption that the cell is a ValueCell. A test should pin down that a freshly arrived field with change painting enabled takes the base path, and that a later up or down change still uses the change painter. Windows that show first values, such as the all-fields view, would show this case.